When the registry cleaner's Solve runs, the user blacklist is not reliably written back to the user blacklist file, so it can be lost once the program closes. Pressing cancel should also stop the run before the remaining found keys are processed, and Solve should report how many are left. The "last count" of each category should still drop only by keys that were actually removed. The test for this should not depend on how a given machine's registry answers.

Today the test for Solve adds a key under HKEY_LOCAL_MACHINE that it expects the registry to refuse, and then checks that the lowercased path ends up in core.Blacklist. Whether that refusal happens probably depends on the machine and its rights, so that part of the test is fragile. It also only looks at the blacklist in memory, never at whether the blacklist reaches the user blacklist file. The cancel check has the same weakness: it adds another refusing key and expects 2 left, which a run that failed on both keys would give even if cancel did nothing.

I am rebuilding the test around keys that open as no key, such as Gone\Key, so their outcome does not depend on the registry. With Gone\Key under InvalidUninstalls and .empty under the inactive extensions category, the current count should be 1 and a full Solve should return 0. The LastCount values of "1" and "" stay as they are. After that run, UserBlacklist must exist on disk. The test deletes that file at the start, so this shows Solve saves the blacklist and does not just keep it in memory.

For cancel, I add two gone keys and pass a cancel callback that always returns true. I expect 1 left, which means the first key is handled and the run then stops rather than going on. Solve itself probably needs two changes: check cancel between keys, and save the blacklist when it finishes. Whether that save also happens on the cancel path still needs a look.